The framework code now lives under the DravonexFramework namespaces, not the old ArgoFramework and Assets.PriteLor.Scripts.Core ones. This sync scenario implementation still imports the old names, so it no longer builds against the renamed framework. It needs to compile again with no change in behaviour.

This file's using directives point at ArgoFramework and at Assets.PriteLor.Scripts.Core events, singletons and time utilities. The framework has been moved to DravonexFramework and Assets.DravonexFramework.Scripts.Core.*, so those imports no longer resolve. The fix is a one-for-one swap of each old import for its Dravonex counterpart. Because the file's own namespace stays Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations, it also loses the implicit access to the parent SyncScenario namespace it used to get. The scenario types it uses, probably ISyncScenarioItem, now sit under Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario, so that needs an explicit using too.

I am keeping the file's namespace where it is because other code still imports this Implementations namespace as is. Moving it would widen the change. Sibling implementations get the same import swap. Any remaining Argo-prefixed type names still need a look, since IArgoTimeManager was renamed to IDravonexTimeManager elsewhere. The main check is that the project compiles with no unresolved symbols. Existing scenario tests should also pass unchanged.